This forum type never finds anything on its pages. The forum-link and thread-link patterns match nothing, and the post-ID pattern seems to break as soon as it is built. It should find forum links, thread links and post numbers like the other forum types do. Forum links should expose their address and, where the page gives it, the link text as the name. Thread links should expose the address and the title. Post IDs should come out of both the "p=N#M" and "viewtopic.php?p=N" forms. Without this, the forum type is unusable for crawling.

Each of the three patterns fails for its own reason. The forum-link and thread-link patterns are ordinary C# strings that begin with "\b". The compiler turns that into a backspace character, so the regex looks for a literal backspace before "href" and never matches. It has to be written "\\b" to reach the engine as a word boundary. The post-ID pattern is compiled with IgnorePatternWhitespace, and under that option an unescaped "#" starts a comment. The string has no line break, so everything after "#" is thrown away. That leaves the opening "(?<p>" group unclosed, which probably makes the Regex constructor fail. Escaping it as "\#" keeps the "p=N#M" alternative and the "viewtopic.php?p=N" alternative intact. The other forum types carry the same kind of IgnorePatternWhitespace fix, using "[ ]" for spaces.

The group names also need attention. The forum-link pattern currently puts the part of its address before tab=topics into "foo" in one alternative and its address into "foobar" in the other. I will capture the address as URL in both alternatives and take the link text as Name in the tab=topics form, as the vBulletin variants do. For thread links, the address goes in "foobar" and the link text in "foo". I have to check that whatever reads these groups uses those names. I also need to check how it handles a forum match from the topicdesc alternative, which has no Name.

Edge cases: the thread pattern now needs ">" right after the optional closing quote, so an href followed by further attributes will not match. A forum href must contain tab=topics plus at least one more character before the quote. Tests should cover several cases. Building all three regexes must not throw. A tab=topics link should yield URL and Name, and a topicdesc block should yield URL. A quoted and an unquoted "?t=123" link should yield address and title. "p=12#34" should give post 12 and comment 34, and "viewtopic.php?p=56" should give post 56.